Field attribute lookups in this data contract key the XmlAttributeAttribute result on the XmlType enum value. A caller asking for a field's XML attribute attribute gets nothing, and a caller asking for XmlType gets an attribute attribute. Each enum value should return the matching attribute so serialization metadata stays consistent.

In the per-field getter, the branches for field 633272 (case 2) and field 2438726 (case 6) switch on attributeName. The XmlType case returns a new System.Xml.Serialization.XmlAttributeAttribute, and IMWSDataMember returns the data-member marker. The enum key does not match the object it produces, so a lookup by XmlAttribute falls through to whatever follows the switch (probably null), and an XmlType query wrongly reports an attribute attribute. I re-key both branches on XmlManagedMsg.AttributeEnum.XmlAttribute and leave the returned objects and the IMWSDataMember cases as they are.

The returned objects already match how these fields are declared, so re-keying is the right fix. Renaming or dropping the returned attribute would change the metadata itself. The same mismatch shows up in sibling contracts, where class getters are keyed on XmlType but return XmlRoot, so those need the same treatment. A test should assert that, for each of these field ids, XmlAttribute yields an XmlAttributeAttribute, IMWSDataMember still yields its marker, and XmlType no longer returns an attribute attribute.